The test host's status-effect database has no shield effect like the game's own, so the ward ritual, which shields the player at the fire, cannot be tested. The fake game should register a shield effect shaped like the real one, so the ward ritual can run and be checked.

Today the TestHost setup builds the ObjectDB status effects from a list of plain named effects, one per name, and registers campfire and torch prefabs in the scene. It has no shield effect, so when the ward ritual looks up the shield bubble by name hash, it likely finds nothing. The new WardShieldsThePlayerAtTheFire test expects the player to have that effect, with a 60-second ttl, after offering the ward food. The plugin probably also looks for the ward sphere's renderer through the start effect prefab. So a bare ScriptableObject is not enough.

I create a real SE_Shield named "SE_Shield" with a 30-second ttl. That base value differs from the 60 the test expects, so the test can catch a ritual that fails to set its own duration. Its start effects get a vfx_shield prefab with a "Sphere" child that carries a Renderer and a named material. The shield is built apart from the generic loop because it needs this nested structure. I should check whether the plugin finds the sphere by that child name or by the first renderer.